Filtering records by filename returns the wrong rows. Typing a filename, or part of one, into the filename search box does not find the records whose filename contains that text. Other text filters, such as the MIME type filter, already match by substring. The filename filter should behave the same way, so that a partial filename finds the records that contain it.

The query builder appends one clause per populated filter property. Numeric ranges such as EntryID, ShipmentFK and FileSize use a _1/_2 pair with >= and <=. MimeType_1, a text field, becomes a contains match: tb.[MimeType] like N'%' + value + '%'. Filename_1 does something different. It produces " and tb.[Filename]<" plus the quoted value, which is a strict less-than string comparison. A search for "invoice" therefore returns every filename that sorts before "invoice" rather than the ones containing it. This looks like a slip in a single clause, since Filename has no _2 counterpart and no range meaning.

I'll make Filename_1 produce exactly the same like form as MimeType_1, with the value still passed through Utils.valNull(..., false), so the quoting stays consistent with the neighbouring text filters. I don't see a reason for a separate helper when the pattern next to it already works. Characters such as % or _ in user input will act as wildcards. That is true of MimeType as well, and I'll leave it unchanged here. A test should check that a partial name matches filenames containing it, and that a null Filename_1 adds no clause.